Several test classes each carry their own copy of the code that clicks a menu entry of a ListView and of the code that reads one value from the database. The copies have already drifted apart. The tests should share one version of each, so that all suites drive menus and read results the same way.

Today PagarTests has a private Clicar and a private Valor. ExternosTests has a private Menu, and Cenario has a shared Valor and an inline copy of the menu click inside its Menu(Of T). The click copies do the same thing: they select the item whose Tag matches and invoke OnMouseClick through reflection. They differ in the mouse coordinates. Some copies call Ocioso afterwards and Cenario's inline copy does not. The Valor copies call abrir_cn and then always close cn. That closes a connection the caller may have left open. I'm moving both helpers into the shared Ambiente module, beside Ocioso. Escolher will always idle after the click. Valor will open cn only if it was closed, restore that state in a Finally, and reach ExecuteScalar through DbConnection so it doesn't depend on the concrete connection type.

Every caller in PagarTests, ExternosTests and Cenario has to switch to Escolher and the module Valor, and the private copies go away. Cenario's Menu now idles before it disposes the form, which probably matches what the other suites already did. A test should confirm two things: Valor leaves an open cn open and a closed one closed, and Escolher still opens the screen tied to the tag.